When downloading from a terminal's database folder, one bad document XML file aborts the whole download. The remaining documents are skipped, and the update file is not written even when a license check is requested. Every readable document should still come down, and the failure should still be reported.

Right now the loop over the files returned by EnumFiles calls DownloadInternalDocumentFile for each one with nothing around the call. The first exception falls straight into the outer catch. Every later file is never processed, and the checkLicense branch that calls WriteUpdateFile is skipped too. One bad document should not cost the user the other documents or the update file. I could swallow the errors completely, but the outer catch would then never see a failure and the caller would think everything worked.

So I want to catch each per-file exception, log it with Log.Write, remember the first one, keep looping, let WriteUpdateFile run when checkLicense is set, and rethrow the saved exception at the end. Rethrowing with "throw documentError" resets the stack trace, but the logged copy keeps it. A test should use two or more files with one bad one in the middle. It should check that the later files are still processed, that WriteUpdateFile is called when checkLicense is true, and that the first error still reaches the outer catch.